The lava-lake photo test, which flies the car over a lava lake with a propeller, relies on the race-drive helper's repair mode to get past boxes and totems. A real player doesn't play that way. Within the 90-second drive the test should use bumpers against obstacles, as a player would, and press the propeller only for the lava lake. The drive should end as soon as the lava-lake photo is unlocked rather than running the full length. The run should also be reproducible from one fixed random seed, so a failure can be replayed.

Today the test buys the propeller, loads KCL, and drives to KCR. It calls RaceDriveTests.Drive with repair: true. Inside the per-frame callback it looks for a LavaLakeObstacle that is between 0 and 2.5 units ahead of the car. The first time it finds one, it types "Use" once, assuming the propeller is the only power-up in the slots. Repair mode covers any crash into a box or totem, so the test never shows that a player could actually get through. It also runs the full drive length even after the photo is unlocked.

I want the drive to look like real play. I'll give the player 12 bumpers with ItemManager.I.SetModItemAmount and seed UnityEngine.Random with InitState(8) so the obstacle layout stays the same each run. With two power-ups in hand, a bare "Use" is ambiguous. The callback has to pick one through a Take helper, passing either ModificatorName.Propeller or ModificatorName.Bumper. A BoxAhead helper decides when a box or totem is coming. Both helpers probably live elsewhere in the test class or a shared helper, and I still need to check that they exist and match these signatures.

The new callback logic works like this. I track `lifted` from the propeller modificator's isUsed flag, so the propeller is taken only while a lake has been found and no flight has happened yet. Otherwise, if the bumper isn't already active and a box is ahead, I take a bumper. A frame counter with `used` starting at -60 and a gap of more than 8 frames keeps the test from spamming input every frame while the first press takes effect. Lake detection now uses `??=`, so the first lake found stays cached, and later asserts still check that `lake` is not null. I considered keeping repair mode and only adding bumpers, but that would still hide crashes. So I drop repair and pass an `until` predicate instead. The drive stops once TravelBookManager reports KC_Photo_LavaLake as Unlocked.

Edge cases need thought. If a box and the lake coincide, the propeller wins, because the lake branch comes first in the ternary. After liftoff `lifted` stays true, so no second propeller press happens. The bumper check uses isUsed so it doesn't fire while a bumper is already running. The `caught` check for AlmostStuck stays as it is.

The test should pin down three things. The drive finishes with no faults and without repair. A lake was encountered. The photo ends up unlocked, and the existing assertions after the drive already check the slot.